The shared create/edit service dialog names its name field txtStorageName. That name is misleading, because the same field also carries the hosted service name when a hosting service is created. Readers of CreateHost see a "storage" field passed as the host name, and the comment there has to explain it. The field should get a neutral name that fits both storage accounts and hosted services. Behaviour must stay exactly the same: the same text box, the same position and tab order, and the same values sent to CreateAccount and CreateHost.

The designer file declares a protected TextBox txtStorageName. It places it at (160, 24) with size (280, 22) and TabIndex 1, sets its Name property to "txtStorageName", and adds it to Controls. Derived dialogs use it directly. The storage create dialog passes its Text to StorageService.CreateAccount. The hosting create dialog passes it to HostingService.CreateHost, with a comment explaining that the field supplies the hosted service name there. The edit storage dialog fills it with the service name and disables it. The storage-specific name only reflects where the dialog started. It no longer matches how the dialog is used.

I'll rename it to txtServiceName everywhere: the field declaration, the instantiation, the designer comment, the Name string, the property assignments, and the Controls.Add call. Changing only the C# identifier is not enough. The UI tests find controls by the string passed to Ui.Text (for example "txtStorageName"), probably by matching the control's Name. So the designer Name and every test lookup in the cmdCreateHosting and cmdCreateStorage flows must change together. Location, size and TabIndex stay the same, so layout and tab order do not move.

Every derived dialog that touches the field needs updating, or it won't compile. That means the storage create, hosting create and edit storage dialogs. Other subclasses may exist, so I'll search the project for any remaining txtStorageName, including designer resx files. The comment in the hosting create dialog should name the new field. The tests should keep driving both create flows by control name and still reach CreateAccount and CreateHost. That confirms the control is found under the new name and the value still reaches the service call. In the same pass I'm also tidying the edit dialog's foreach loops to declare ListItem directly, and renaming a load handler in the firewall type editor.